When a caller asks the selector popup to preselect an item by name, it picks the first item whose name merely contains that text. Asking for "1.2" can highlight "1.20" if it comes earlier in the list. An exact name match should win whenever one exists.

Right now WithSelectedItem clears the selection with UnSelectAll and then takes the first entry in _filteredItems whose Data.Name contains itemName, using a case-sensitive substring test. The doc comment even admits the flaw: "1.2" also matches "1.20" when that one is earlier in the list. The cause is that a substring test makes list order decide between overlapping names.

I'll search for an exact, case-sensitive equality first. Only if nothing is found do I fall back to the existing substring search. I'm keeping the fallback rather than switching to equality only, because some callers probably pass partial names and depend on the loose match. Those calls should keep working. If neither search finds anything, the existing warning path stays as it is. The summary comment needs rewording to describe the new order. A test should put "1.20" before "1.2" in the list, then check that asking for "1.2" selects "1.2", and that asking for a fragment with no exact match still selects the first item containing it.